The device-type enum's member names are inconsistent. The generations this code checks are spelled TYPE_BTS83, TYPE_BTS84 and TYPE_BTS85, while other places compare against names whose meaning is unclear. The enum is moving to one naming scheme by hardware generation (BTS83, BTS84, BTS85 and so on), so every comparison has to use the new names. The main, aux and log NDC imports must still send each device generation to the same importer as before, since a wrong pick would misread imported data.

The three NDC import entry points choose an importer by comparing chl.DevType against generation markers. The main import sends anything at or above TYPE_BTS85 to ImportMainNdcFile85. It then matches TYPE_BTS84 exactly and sends it to ImportMainNdcFile84, before the >= TYPE_BTS83 test that would otherwise catch it. Anything below that falls through, and the comment there says it goes to the 82 importer. The aux and log imports have no BTS84 case, so BTS83 up to but not including BTS85 takes the 83 path. In the aux import, only the 83 path receives ndcMain. Once the enum members are renamed, the TYPE_-prefixed names no longer exist, so these sites have to move to the new names.

I am only swapping the identifiers and leaving the branch structure alone. Every check here except the BTS84 equality depends on the enum's numeric order. So what I need to confirm is that BTS83, BTS84 and BTS85 in the renamed enum keep their relative order and their place against the older types. If their underlying values moved, the >= tests would silently route devices to a different importer. Other modules compare against the same enum in the same ordinal way, so their call sites are being updated together. The rest of this file probably still needs a look for leftover uses of the old names.

A test should pin down the routing for each generation. A BTS85 device, or a later one, should reach the 85 importers. A BTS84 device should reach the 84 importer for the main file but the 83 importer for aux and log. A BTS83 device should take the 83 path, with ndcMain passed for aux. A type below BTS83 should keep its old fallback.